The code that restores the main menu reaches into menuutama through opaque member names like ggx, gha and ggp. These names no longer match the controls the menu form exposes. The references should use the menu's meaningful control names, so the menu reappears correctly and the code stays readable.

Today, adg in Form1 makes seven controls on My.Forms.menuutama visible again and re-enables two more, all referred to by cryptic names such as ggx, gha, ghc, ggp and gho. Other forms run the same restore sequence: the RestoreMainMenu methods in Frmtrx and Frmtrx1, and TampilkanMenu in frnkolektif. They also write the balance to ghp and other fields to ghn and ghh. The menu form now names these controls btntrx, btngantipassword, btnkeluaraplikasi, btnkolektif, btnlaporan, btnprinter, panelinfo, utility, ToolStripMenuItem2, lblsaldo, Label5 and tooltglserver2. So every caller has to switch to those names together, or the project will not compile.

I'm keeping the mapping one-to-one. Each control keeps its Visible or Enabled assignment and its order, and adg keeps its current behaviour. adg does not hide Button12 and Button13, unlike RestoreMainMenu, and I'm not adding that here. I could route everything through a shared helper, but I'll stay with a rename to keep the change contained. A build is the main check. After it, a manual run should confirm the menu buttons, panel and menu items come back after Form1 returns.